The translation credits window, and the other forms that localize their text, still call the message catalog's old entry points: one that applies the current culture to a whole form and one that fetches a single localized string by key. The catalog's API is moving to new names, ApplyTranslation and GetTextByEnum, so these call sites have to follow or the forms will stop building. The forms should look and behave exactly as they do now, with the same translated captions, column headers and list text, and no change in what the user sees.

Today the credits form does its localization in the Shown handler. It calls FormatCommand.Messages.ApplyCulture with SymbolKind.Normal, the form itself and True, and then sets ProductVersionLabel.Text to FormatCommand.StatusMessage so the designer's version placeholder is replaced. Later it clears the list view's columns and adds three headers whose captions come from GetResourceString with the keys "Term", "Usage" and "Names". It then adds rows for "Selection", "Original Selection", "Submit Gap" and "Origin". The last three each get two sub-items from GetResourceString: "Start, End and Submit Locations" and "Locations (code-indentation-exclusive)". The columns are then resized to header size.

The need is the rename. Every caller of the message catalog has to use ApplyTranslation in place of ApplyCulture and GetTextByEnum in place of GetResourceString. Nothing else about these calls should change: the same symbol kind, the same form reference, the same True flag and the same lookup keys. I want this to be a mechanical swap with no change in behaviour. I considered keeping the old names as thin wrappers so the callers could move gradually, but that would leave two names for one operation. The credits, about, send-mail, restore-options and custom-selection forms are small enough to move all at once. Doing them together also means a missed call site fails the build instead of quietly using a deprecated path.

The order matters in a few places, and I keep it as it is. Here, the version label is still assigned after the translation pass, so the translated designer text does not win. The about form and the restore-options form depend on the same ordering for LicensedTo and for the window caption. Two of those callers store the Boolean result, in Way and _blnIsVisible, so the renamed method probably still has to return a Boolean. This form ignores the result, which is fine.

For edge cases, the keys passed here are plain English phrases, not symbolic names. "Locations (code-indentation-exclusive)" has parentheses and hyphens. Whatever lookup sits behind GetTextByEnum must still resolve those exact strings the same way the old method did, and that needs a look in the catalog. The send-mail form checks that Messages IsNot Nothing before applying the translation; this form does not, and I am not adding or removing any guard as part of a rename. The comment that says "Set after ApplyCulture" still names the old method. It is harmless, but worth tidying later so it does not mislead readers.

Beyond this file, the same substitution has to reach every form that touches Messages. That covers AboutForm, SendMailForm (including the call that formats a string-table entry through the catalog), RestoreOptionsForm with its filter, wait and error texts, and frmCustomSelection's "loading" label in each project-event handler. I will also search the project for any other ApplyCulture or GetResourceString calls, so none are left pointing at a name that no longer exists.

To test it, the project must compile with no references to the old names. Opening the credits window under a non-default culture should show the same translated column headers and sub-item texts as before, and the version label should show FormatCommand.StatusMessage rather than the placeholder. It is also worth checking that the about form still shows the unregistered text in both the name box and the code box when no registration name is set.